The quest function dispatcher (`useFunction`) is hard to follow because several of its shared locals have names that say nothing, or the wrong thing. A value passed as an arrow type is called `neededState`. An optional darkness setting is `num`. The assistant button label is `text`. A server quest id is `num5`. Readers keep going back to the helper signatures to work out what each quest function passes. The locals should be named for what they hold, so each case reads clearly. Behaviour must stay exactly the same, since quest scripts depend on it.

`useFunction` declares a block of locals at the top and then reuses them across the cases of one large switch over `QuestConstants.QuestFunction`. The arrow cases (`AddArrowToObjectByName`, `AddArrowToTile`, the UI-by-SID case and the scroller case) all read parameter 1 into `neededState`. They read an optional later parameter, defaulting to 0, into `num`. Except in `AddArrowToTile`, both then go to `QuestHelper` methods. The two assistant-window cases build a CLOSE or NEXT label into `text`, based on parameter 4. `TakeServerQuestAward` reads parameter 1 into `num5` and passes it to `Action_WRAPPER_QUEST_GET_REWARD.create`.

The names are the whole problem. `neededState` suggests some state check, but the value is passed where the helper probably expects an arrow type. `num` is the next argument, which I take to be a darkness or overlay type. I still need to confirm both against the parameter names on `addArrowToMapObjectByName`, `addArrowToUIObjectBySID` and `addArrowToUIObjectOnScrollerBySID`. `num5` is the id of the user's quest whose reward is claimed. `text` sits right next to `text2`, which carries unrelated content. So I rename them to `arrowType`, `darknessType`, `userQuestId` and `buttonText`.

I could move each value into a local declared inside its own case. I am not doing that. Case sections in C# share one scope, so case-local declarations with the same name would clash across cases. Fixing that would mean adding braces to every case, which is a much larger edit than this needs. Keeping the declarations at the top and only renaming them fits the current structure and keeps the edit mechanical. I leave `str`, `str2`, `text2` and `target` alone. Their meaning changes from case to case, so one better name would be just as misleading.

Every use of a renamed local has to move with it: the declarations, each assignment and each call argument in every affected case. Because the old names disappear, the compiler will catch any use I miss. Argument order into the helpers must not change. Arrow type still goes before darkness type, and `buttonText` stays the second argument to `SetOneButtonParams`. While in there, I notice `AddArrowToTile` computes `tileIndexes`, `arrowType` and `darknessType` but calls nothing with them. Renaming does not change that. It needs a separate look, and I do not want it folded silently into a rename.

Edge cases are the optional parameters. Each arrow case still defaults `darknessType` to 0 when its parameter (3, 4 or 6, depending on the case) is missing. `nameFront` still defaults to null, and `arrowToLeft` still defaults to true. The button label still picks CLOSE when parameter 4 is true and NEXT otherwise. The only difference between the two assistant cases is still the last argument to `SetOneButtonParams`, true in one and false in the other.

Since no behaviour changes, a test should pin down the current dispatch so that a slip during the rename would show. For `AddArrowToObjectByName`, it should check that parameter 1 goes in as the arrow type and parameter 3 as the darkness type, with 0 when parameter 3 is absent. For the assistant window, it should check that a true fourth parameter gives the localized CLOSE label and false gives NEXT. For `TakeServerQuestAward`, it should check that parameter 1 goes to the reward action unchanged.